The startup argument handling is hard to read and easy to break because the local variables have names unrelated to what the switches do. For example, -b sets a flag called bDoNotArchiveNameMapping, -e sets deleteFilesAfterArchiving, and the /t: value is stored in tempFileName. Two nearby comments are also wrong: one names the wrong file extension and one contains a typo. Please make the names and comments match what each switch and value is for, so the code can be maintained safely. Command-line behaviour must stay exactly as it is.

The entry point reads the command line in one loop. It sets one local per switch, joins every unrecognised argument into a path, and then chooses a form. The switches are -b, -s, -e, -c, -d and -f, each with a slash variant, plus the valued switches /t: and /l:. The locals for these carry names that have nothing to do with their use. -b sets bDoNotArchiveNameMapping. -e sets deleteFilesAfterArchiving. -c sets FillTempWithExistingCertificates. -d sets ConvertV5CertificateToV6. -f sets writeOldAeskyAfterV5. The /t: text lands in tempFileName. The joined path is strFirstParameter, even though it is built from every non-switch argument, not the first one. The temporary copy made for zip and downloaded files sits in outletmp.

Each of these values is passed positionally into LoadForm, SaveForm and DirectorySaveForm. The wrong names therefore make it hard to tell whether a switch reaches the right constructor parameter. I want the names to say what each value means at the place it is consumed: autoSave for -b, encrypt for -e, compress for -c, deleteSource for -d, checkHash for -f, comment for the /t: text, strPath for the joined path, and tempCopyFile for the copy that the finally block deletes. Those meanings are my reading of the constructor parameters. I still need to open LoadForm, SaveForm and DirectorySaveForm and confirm that each position really is auto-save, comment, encrypt, compress, delete-source or check-hash before settling on the names. If a name disagrees with the parameter it feeds, I have only moved the confusion somewhere else.

I am keeping this to a rename inside the method. I will not regroup the flags into an options object or change the constructor signatures, because the request is for readability with identical behaviour. Changing signatures would spread into the form classes and raise the risk of reordering arguments by accident. Every call keeps the same argument order: autoSave, comment, encrypt, compress, deleteSource, logFile for the save forms, and autoSave, checkHash, logFile for LoadForm. usedFirstTime and logFile already read sensibly and stay as they are.

Two comments need fixing along with the names. The extension comment says names ending in ".lan" go through CheckCopyTempFile. The check actually compares the first four characters of FILE_EXTENSION, case-insensitively. I believe that prefix is ".val", but I will confirm the constant before writing it into the comment. "debunzip" becomes "unzip". The comment about remembering the copy for deletion has to name tempCopyFile. I am leaving the loop logic, the "-i" handling for the config form, the size check and the best-effort delete in the finally block untouched.

The edge cases here are the rename itself. strFirstParameter appears in several places: the trim, the "-i" test, the FileInfo construction, the GetFullPath comparison, the plain Equals comparison on the Temporary Internet Files branch, the filenames array, the DirectoryInfo fallback and the ConfigForm branch. outletmp appears in the two assignment sites and the cleanup. A missed occurrence would fail to compile rather than misbehave silently, which makes the rename low-risk. A swapped argument, though, would compile cleanly, so I will re-read each constructor call against the old order.

For testing, the point to pin down is that each switch still reaches the same constructor position as before. Passing -e should set the fourth SaveForm argument, -c the fifth and -d the sixth. -f should set LoadForm's second boolean. /t: text should arrive as the comment. A path split across several unquoted arguments should still be rejoined with single spaces and trimmed. If driving Main directly is impractical, I will at least run each switch by hand and check the resulting form's state.